Every page and popup refers to its SVG artwork by a hand-typed embedded-resource path such as "ZalvoTec.Resources.Images.ic_help.svg". The same paths are repeated across the main menu, the game page, the pause and result popups and the feedback popup. A typo in any of them compiles fine and only shows up at runtime as a missing image. Renaming or moving an asset means hunting down every copy. The asset paths should be defined once and referenced by name from every page, with no visible change to what the app shows.

In this file, the page builds its main menu controls inline. The levels, help, settings and start buttons are SvgButtons, each with a Dictionary keyed by SvgButton.States. Each dictionary maps Default and Pressed to literal resource strings. The title, hamster and podium images use SvgImageSource.FromPath with literals too. The same literals, for example the ic_help and ic_play pairs, also appear in other pages. That is how they drift or get mistyped. Nothing checks them at compile time.

I want a single place that owns these paths as named members: a Sources class. Each page then reads things like Sources.Help, Sources.HelpPressed and Sources.Play. The main menu's star button becomes Sources.LevelsList and LevelsListPressed, named for what it does rather than the file it loads. The title image becomes Sources.MainPageTitle. The C# compiler then catches misspellings. One could instead keep per-page private constants, but that keeps the duplication this task is about. Converting the SVGs to a generated resource enum would be a larger change than needed. Plain string members keep the existing Dictionary<SvgButton.States, string> shape and the FromPath calls untouched.

Other files need the same treatment: the game page's help, sound on/off converter, restart and pause; the level-complete page's home, play and restart; the base popups' home, share, background and score images; and the feedback popup's background and send button. The send button maps both states to the same SendButton asset, and that should stay so. Each Sources value has to equal the old literal exactly, including the "ZalvoTec.Resources.Images." prefix and the ".svg" suffix. Otherwise images silently disappear. Some names differ from the file stem: PopUpScoreBackground points at ic_popup_score.svg and MainPageTitle at ic_game_title.svg. These mappings deserve a careful check.

A useful test would enumerate every string member of Sources and assert that the assembly's manifest resource names contain each one. That pins down the mapping and guards against future renames. A quick visual pass over the menu, game and popups would confirm nothing went blank.